The document status model has grown a tangle of overlapping names. NotCreated, _Undefined and None all mean "no document yet". Draft, InWork, Created and New all mean "being worked on". ReadyToSend, ReadyToPass, Signed and PlAccepted all mean "finished and ready". The status set is being reduced to a small shared vocabulary: NotExist, InProgress and Ready, alongside the others such as Passed and KndArrived. The tree-container group commands in this form must keep selecting the same kinds of documents under the new names. That way sending, verifying, printing, exporting, XSD checking, deleting and status changes behave consistently across client and server.

This form filters the grid selection by DocStatus before every group operation. Several commands drop rows with no backing document by excluding DocumentStatus.NotCreated. These are the CallsTester batch, VerifyKS, SaveWorkflowKE, Print, Export, XsdCheck, DeleteDocs and the status-change handler. SendKEOne, SendKE and VerifyKE take only rows in DocumentStatus.ReadyToSend. The status-change path refuses mixed TaxPayerId (in TKS folders) or mixed DocFormReceiver in two situations: when the target is ReadyToSend, or when the target is Signed and any selected row is still Draft.

Once the enum is consolidated, NotCreated, ReadyToSend, Signed and Draft no longer exist as distinct members, so each reference has to move to its successor. The "no document" meaning goes to NotExist. Both ReadyToSend and Signed collapse into Ready, and Draft becomes InProgress. The other places that change with this follow the same mapping. The server icon selection goes Created→InProgress, Signed→Ready, None→NotExist. The status-to-operation switch maps InWork and ReadyToPass to InProgress and Ready. The navigator's conversion and form-number checks move from Signed/Draft to Ready/InProgress. The operation-group filter goes from _Undefined and PlAccepted to NotExist and Ready. Keeping these consistent matters more than any single file.

I could keep the old names as obsolete aliases pointing at the new values, which would leave this file untouched. I don't want that. Several names sharing one value would make the switch in the status-to-operation mapping fragile, because two aliases of the same value cannot both appear as case labels. It would also keep readers guessing which spelling is canonical. Renaming the references directly keeps one name per meaning.

One consequence needs care. The mixed-receiver and mixed-taxpayer guard today reads "target ReadyToSend, or target Signed with a Draft selected". Under the new names both halves test for Ready. The second disjunct, Ready with an InProgress row selected, is then fully covered by the first, so the guard effectively fires whenever the target is Ready. Before, a move to Signed with no Draft rows skipped the check; now that case is checked too. I think that is acceptable because Signed and ReadyToSend are the same state now, but it is a real behavioural widening worth noting. Similarly, SendKE and VerifyKE now pick up anything in Ready, which includes what used to be Signed. The comments here still speak of NotCreated, ReadyToSend, Signed and Draft and should be revisited so they match the code.

Edge cases stay as they were. CallsTester still calls DocumentId.Value on every row that passes the filter. A row whose status is not NotExist but has a null DocumentId would throw, exactly as it did with NotCreated. Whether NotExist is always paired with a null id probably depends on the server loader, which still needs a look. SendKEOne still returns early without RestoreSelected when nothing qualifies.

Tests should pin several things down. Print, Export, XsdCheck, DeleteDocs, SaveWorkflowKE and VerifyKS must exclude NotExist rows and include all others. SendKE, SendKEOne and VerifyKE must include only Ready rows. The CallsTester batch must also drop rows with an empty KndCode and pass an empty list when everything is filtered. A status change to Ready must be refused when the selection spans more than one DocFormReceiver, or more than one TaxPayerId in a TKS folder, and allowed when they agree.